In the retail report, filtering by salesperson per receipt ("营业员-按单") only narrows the current period. The member/non-member breakdown for the year-over-year and period-over-period comparisons still counts every receipt in those periods, whoever the salesperson was. The comparison figures should be limited to the same salesperson's receipts as the current-period figures. Otherwise the growth percentages compare one employee's sales against the whole store. The filter's explanatory comment should also say how the prior periods are handled.

The "营业员-按单" branch builds its filter into sb_retaildata. That SQL joins against #temp_re, with alias a as the receipt header. The comment says this works only because the fragment is spliced into the query after the main batch has created #temp_re. The member/non-member grouping for the prior periods reads from #temp_tb and #temp_hb, joins dbo.u_retailsub and #temp_brand, and then applies sb_numsparams. It never includes sb_retaildata. So the salesperson restriction reaches the current period but not the comparison periods, and the ratios come out skewed.

The least invasive fix is to splice sb_retaildata into those two queries as well, swapping the temp-table name so the join runs against the right period's headers. Replacing "#temp_re AS" with "#temp_tb AS" or "#temp_hb AS" reuses the fragment without building the filter SQL three times. Matching on "#temp_re AS" rather than the bare name avoids touching any other text. I still need to check that the fragment always writes the table as "#temp_re AS …". I also need to check that it doesn't assume aliases other than a and b, which these queries define. When no salesperson filter is chosen, sb_retaildata is probably empty and the splice does nothing. That is worth confirming, along with any other filter_group branches that append to it. Those branches would now affect the prior periods too, which is probably the right behaviour.

I'll update the comment to mention the #temp_tb/#temp_hb substitution. A test should pick one salesperson with a per-receipt filter and check three things: the year-over-year and period-over-period member/non-member totals include only that employee's receipts; the unfiltered results are unchanged; and the generated SQL has no stray #temp_re reference in the prior-period queries.